In the control panel's message handler, the local variable names are meaningless (`trr`, `lol`). Readers can't tell what the split message parts are or that the optional fourth field is a role. Give them descriptive Italian names that match the rest of the codebase, and keep behaviour exactly as it is.

`GestisciString` splits the incoming string on ':' and switches on the first part. For "CIAO" it passes parts 1 and 2 to `AggiungiNomeElenco`, along with part 3 when more than three parts exist, or an empty string otherwise. For "ADDIO" it passes part 2 to `RimuoviNomeElenco`. Anything else logs a warning. The names `trr` and `lol` say nothing. I'll call the split array `parti` and the optional fourth field `ruolo`, which is what the third argument to `AggiungiNomeElenco` probably represents. It's worth checking that method's parameter name to confirm.

This is a pure rename. The `Length > 3` guard, the indices, the fallback to an empty string and the default branch all stay untouched. The same cleanup goes into the pointer, messaging and drawer scripts, so the naming is consistent. A test should feed "CIAO" with three parts and with four parts, plus an "ADDIO" message, and check that the same arguments reach the list methods as before.